In LineLayer.distanceToPoint(), the variable names and comment around the QueryPointAndDistance call say it returns the distance along the line as a 0-to-1 ratio. The closest-line pick needs the distance from the line to the point. The code should plainly say and return that.

Right now distanceToPoint() passes `distance` and `dist_along_curve` to navigation.QueryPointAndDistance in an order that, as I read the argument list, puts `distance` in the along-curve slot and `dist_along_curve` in the from-curve slot. It then returns `dist_along_curve`. The comment above the return says this is the along-line ratio, not the perpendicular offset. If that comment were true, the closest-line pick would be comparing positions along each line, which means nothing across lines. The value that actually comes back is probably already the offset from the line, but only because the names are swapped.

I'll swap the two ref arguments so each name matches its slot. I'll return `distance`, and rewrite the comment to say the result is the distance from the line to the point, with the true flag affecting only the along-line value. This is clearer than keeping the swapped names and correcting only the comment. Beyond those few lines, callers of distanceToPoint() still need a look to confirm they treat the result as a plain distance. A test should check that a point offset from a line returns that offset, not a value between 0 and 1.